The tray tests put their default config files directly in a folder named after the current culture. That no longer matches where the app looks for per-language defaults, which is under Contact/langregion and a region folder. So the tests are not reading the defaults the way production does. The test setup should write the files to the location the app actually reads from.

Right now the test setup builds the `language` directory as the temp `folder` joined with `LocalizationSupport().GetCurrentCultureName()`. It then calls `WriteDefaults` for `UpdateSetting.config` and `OneClickCareSetting.config` into that directory. The settings loader probably resolves defaults through a region folder nested under "Contact" and "langregion", not a bare culture name. If so, these fixtures sit where nothing reads them, and the tests either fall back to built-in values or fail. The fix is to build the path from `folder`, "Contact", "langregion" and `GetRegionFolder()`, so the fixture layout follows the same helper the app uses and is not hard-coded. `WriteDefaults` probably creates the nested directories itself, and I still need to check that. I also need to check how the code under test gets pointed at `folder`.

I'm not changing the other setup. `ProgramData` still goes to a fresh temp directory, and `VCPathManager.VCProgramDataPath` is still created. The tests should pin down that values written under the region folder are the ones the settings actually load. For example, the `SoftwareUpdateSetting` and `OneClickCare` keys should come back as written, and not as built-in defaults.